Several declarations across the codebase spell out fully qualified type names where the short name would work, such as the base interfaces of the wall assignment model interfaces. This makes the declarations long and hard to read. I want these references written with plain type names, with no change in behaviour or in which types are referenced.

Today INodeAssignmentsModel, IPlateAssignmentsModel and ILinearObjectAssignmentsModel each inherit from an interface in MeldaZa.CoreAssets.AppManager.Wall.StorageModel.Entities.Assignments, and each spells out that namespace in full. There is no sign in the declarations that anything forces the qualification. It is just noise, and the same pattern appears in other files, for example a parser base class and a reporter navigator parameter. So I'm doing one readability pass across the codebase rather than fixing one file. The members of these interfaces, such as SupportDefinition and PlateDefinition, stay as they are.

Shortening the names is only correct if INodeAssignments, IPlateAssignments and ILinearObjectAssignments still resolve to the storage-model interfaces. The file needs a using directive for that namespace, which I still need to check or add. I also need to confirm that no other type with the same simple name is in scope from MeldaZa.Products.Wall.Model.Entities.Assignments or another imported namespace. Otherwise the base interface could silently bind to something else, or the build could fail on an ambiguous reference. A clean build is the main check. A small test that asserts each model interface is still assignable to its storage-model counterpart would pin down that the inheritance has not moved.